In the general journal screen, the account column cannot be filled by typing an account number; the cell only behaves as a drop-down. Users want to type the number directly, with the cell's button (or Space) still opening the account list. This matters for fast keyboard entry.

The account column of frmGXGeneralJournal's grid, cflxGrid, is meant to use a combo list beginning with "|...". As I read that format, it means a text cell with an ellipsis button rather than a drop-down. Today the cell probably does not start a text editor when editing begins. The likely cause is that the column's combo list is not set up that way, or something in the form's edit handling swaps in a list editor. I still need to look at how InitializeForm and the grid's edit events configure menmCols.Account. I would rather fix this through that combo list setting, which the grid already supports, than write a custom editor. The button click (or Space) still has to open the account list and write the chosen account back into the cell.

The test needs a fresh data file. It calls InitializeForm and shows the form, then selects row 1 in the Account column and starts editing. It asserts that the grid's Editor is a TextBox, then finishes editing and disposes the form. That pins down the typed-entry behaviour. It does not cover the button opening the list, so I will check that path by hand.